The Android test harness can drive the app through the welcome and login screens, but there is no way to get a test into the Home tab. Every journey past the first run needs a registered, consenting user who logs in and then registers a first vehicle, and each test would have to rebuild that. We need the phone tests to create a fresh backend account, log in with it, add a first car and land on Home, with the tab bar showing Home selected.

Today the Phone helper can launch the app, send commands with Do and wait for text with Sees. Any longer journey first needs an account, though. The backend only accepts a login from a registered user who has accepted privacy, so a test needs that user to exist before the UI is touched. Making one by clicking through the sign-up screens would be slow and would tie every test to those screens. So I'll make a static NewAccount that points JALDAVEX_BASE_URL at the test backend. It calls UserRegister and UpsertUserPrivacy through ServiceClient.SendData with a UserClient and a ParamsUserPrivacy, and asserts both statuses. Nicknames have to be unique between runs, so I build them from the minutes and seconds plus a counter.

On the UI side I'll add two chainable steps. LogIn waits for LoginPage, fills usernameEntry and passwordEntry, taps loginBtn and returns once any page header appears. It doesn't require a particular page, because what comes after login depends on the account's state. AddFirstCar starts from ChargeCar and picks the first brand, model and version. Before each pick it waits for the picker's "0:" entry, because those lists probably load asynchronously. It ends on MainPage.

The screen dump also needs work. The tab line is only printed when the app's MainPage is the TabbedPage and the current page is its shown child. That probably misses a TabbedPage pushed as a modal, so I'll look for tabs on the top modal as well, and hide them while a popup covers the screen. Tabs should be tappable by their title, and images should show their file name. The test should pin down the full chain, starting from "tap Inizia" and ending with "schede: *Home | Auto | Oggi | Profilo".